Applying customization to a vehicle build profile requires every caller to pass all four biker items (helmet, jersey, pants, bike), even when it has none. Callers that only care about some slots, or none, should be able to leave the rest out and still get the default biker textures.

ApplyCustomizationDataToProfile takes a VehicleRef, a VehicleBuildProfile and four CustomizationItemRef slots. It already treats a null slot as "use DefaultBikerSet", as the helmet assignment and the comment about never keeping a texture from a previous profile show. The method therefore handles missing items correctly, but its signature makes callers spell out each null. Call sites that want default biker textures, or only a helmet, end up writing noisy calls. They may also be tempted to skip the call entirely and so keep stale textures.

I'm giving the four item parameters null defaults rather than adding overloads. Overloads would duplicate the null handling, and the method body stays as it is. I still need to check existing call sites for ambiguity with any other overload, and for positional arguments that might now be ordered wrongly. A test should call the method with only vehRef and profile on a profile carrying earlier texture ids, and confirm every biker texture is reset to the default set.